A character that walks left tilts the wrong way on alternate passes, and its tilt keeps stacking up from pass to pass, so after a few respawns it ends up at the wrong angle. Every pass should start upright and tilt by the configured angle, mirrored when moving left.

Right now the spawn code in BaseCharacterContoller flips the sign of the rotation field itself whenever facingLeft is true. That flip persists, so the next left-facing pass flips it back. It then calls transform.Rotate, which adds to the current orientation instead of setting it. Two faults feed each other here. The stored angle alternates sign across left passes, and the tilt accumulates because nothing resets it between passes. I don't want to just undo the previous rotation at the end of a pass. That depends on every path reaching the cleanup. Instead I set transform.rotation back to Quaternion.identity at the start of each pass. Then I rotate by rotation, or by its negation when facing left, without touching the field.

SharkController has the same pattern and gets the same fix. Its rise tilt is applied after this point, so it probably stays on top of the fresh base orientation; I'll check that. Resetting to identity also drops any tilt other than the z rotation, which I believe is intended. A test should spawn left several times in a row and check that the z angle is the same each time, at minus rotation. It should also check that right-facing spawns give plus rotation, and that the rotation field is never changed.